Code elsewhere in the client reaches into the mission manager for things it does not yet have: the mission panels' visibility, the npc map lookup for automatic missions, the daily cycle-mission count, and whether a mission is accepted or completed. Without these, those callers cannot be built. The manager should provide them with sensible default answers.

Today the manager in NewMission holds only missionObjects, MissUtils and the IsMissionObject lookup. Other code is probably written against a richer surface: a MissUI whose panel visibility can be toggled, an m_newAutoMiss whose EntityTable maps an npc to its map's scene name, a CycleMissisonCount daily counter, and accepted/completed queries by id. The supporting MissionUI and AutoMission types are being introduced alongside this, so here I only expose them as readonly instances, constructed once, matching how MissUtils is held.

For the queries, this client tracks no accepted or completed missions anywhere I can rely on, so both return false. That is the honest answer rather than guessing from missionObjects, which maps object ids, not mission state. The counter starts at zero and nothing here changes it. The odd spelling of CycleMissisonCount is probably what callers expect, so I keep it. A test should check that both queries return false for any id, that the counter is zero on a fresh manager, and that MissUI starts with its panel visible.